Ad analytics calls across the fish game pass bare integers such as 19 and 0/1 to CounterUtils.SendAdActionCounter. Nobody can tell which ad scene or outcome a call records without cross-checking a table, and a wrong number slips by silently. Calls should name their scene and whether the ad was watched.

In this dialog, the close handler reports scene 19 with 0, and the ad-success callback of ShowAD reports scene 19 with 1 before it calls EatFishGameAddEngine. Only the ShowAD call with AppConst.GetEatFishAddEngineADSceneID ties 19 to the eat-fish add-engine ad. The same scene is reported from the game scene's own add-engine ad, other dialogs use 7, 8, 13 and 17, and the game scene also uses 20. That makes it easy to send the wrong id or swap the flag.

I'll call SendAdActionCounter with named scene ids and a named watched/not-watched flag in CounterUtils. I won't add local constants per file, because the ids have to be shared across files. The underlying values must stay 19, 0 and 1 so reported data does not change. The comment about scene 19 can probably stay as it is.

Other callers need the same treatment. That includes dialogs that hold a counterActionSceneId field, whose type probably has to change to match the new parameter. A test should check that each named member maps to the integer it replaces.